The File > New command has no automated test. A test should check that choosing a file name in the save dialog and pressing Save creates the data file and opens it as the current file, with its default card types loaded. Without one, a regression here could go unnoticed.

The test class already drives MainForm through helpers. Ui.Answer scripts a dialog, Ui.Login signs in, and Ui.Click invokes a handler by name. The password test uses the same temp-file pattern, so File > New can be covered without new plumbing. After login I click newToolStripMenuItem_Click. The handler probably shows a DialogForm with a file-name combo box and a Save button, so my scripted answer fills the empty ComboBox with a unique .rgt path under the temp folder and clicks Save. Picking the combo by empty text is fragile, but the form has no better handle that I know of.

The test should check two things. MainForm.DataFileName must equal the chosen path, which shows the file was opened. rTGDataSet.CardTypes must hold 6 rows, which shows the new file was seeded with the default card types and not left empty. I still need to confirm that 6 is the actual seeded count. Using a GUID in the file name keeps test runs from colliding with each other.